Switching the page into Call Letter mode or Selection mode currently opens that mode's entry pop-up straight away, before the user has chosen anything. The pop-up should open only when the user asks for it. Switching modes should just show the mode's list.

Right now the mode-switch handler hides the pop-up, calls LoadList, and then calls the partial OnModeSwitched(mode). This file implements that method: for mode 1 or 2 it calls OpenEntry(mode, null). So as soon as the user switches to Call Letter or Selection, the blank entry pop-up comes up on top of the freshly loaded list. The better fix is to remove the hook altogether, meaning the partial declaration, the call after LoadList, and this implementation. Narrowing the condition would leave a hook that nothing uses.

The user can probably still reach OpenEntry through the list's own actions, but I need to check that entering a new Call Letter or Selection record does not rely only on this auto-open. If it does, a button or list action has to call OpenEntry instead. A test should check that switching to modes 1 and 2 leaves the pop-up hidden and the list loaded, and that the entry pop-up still opens from its normal trigger.